When a listener edits their profile in the app and saves, the server-side consent flags for the newsletter and promotional e-mails must keep the values the listener already had. Today nothing checks this. A save that resets or drops them would silently change what mail a listener agreed to receive.

The profile-editing test signs up and logs in. It then seeds the listener's server data with SexoMasculino, a DataNascimento just under 20 years back, and a listening count for today. It edits the name, checks that a wrong current password is rejected, saves, and asserts only that nomeTextView and Dados["Nome"] became "Fulano Editado". The e-mail preferences are never seeded or checked. So a save that rewrites the whole record with defaults, or leaves those keys out, would still pass.

I seed the two flags with opposite values: AceitaNewsletter false and AceitaEmailsPromocionais true. Equal values, or values matching a likely default, could hide a swap or a reset. After saving, I assert the name and AceitaNewsletter together as one tuple, so a failure shows both at once. Keeping false after a save is the case most likely to slip if the app fills in a default. Whether the edit screen shows or sends these flags at all still needs a look. The test should pin down only that an unrelated edit leaves the stored consent untouched.